Opening the application's mapped configuration file forces every section in it to be loaded up front, in both the first attempt and the fallback attempt. The settings should load without that eager pass, so a section the program does not need cannot stop the settings from loading.

Config opens the mapped exe configuration in two places: a first attempt, and a second one inside the handler for the first failure. Both call ConfigurationManager.OpenMappedExeConfiguration with configurationFileMap, ConfigurationUserLevel.None and a third argument of true. That argument is preLoad, which loads all section groups and sections at once. If any section handler type cannot be resolved, the whole open probably throws, even when the program never reads that section. The three-argument overload may also tie the build to a newer framework than the project wants.

I will switch both calls to the two-argument overload, so sections load only when they are read. The two call sites must stay the same, or the fallback would behave differently from the first attempt. I should check whether any code relies on sections already being loaded. A test should open a file that contains an unknown section, confirm it opens, and confirm that the known settings still read correctly.